EDB recovery has problems with column values. A boolean (JET_coltypBit) column is rendered as "True"/"False", but it should come out as lowercase "true"/"false" so exported data is consistent. Also, logging an L3705 tag whose first value is null throws instead of logging.

Right now the JET_coltypBit case in the column-value conversion calls ToString() on the result of BitConverter.ToBoolean. In .NET that gives "True" or "False". I want lowercase "true"/"false", so I return the literal strings from a ternary on the boolean. This means I don't depend on how Boolean.ToString formats the value. Anything that compares against the old capitalised text has to move with it. The attachment-hidden checks in another file compare strIsHidden to "True", so they need to become "true". Other callers that compare bit values probably need a look too.

The L3705 debug line also calls objTagValue[0].ToString() before the null check that follows it, so a null entry throws. Concatenating the element directly lets a null become an empty string, and the existing null guard after it stays unchanged. A test should pin down that a one-byte bit column gives "true" for nonzero and "false" for zero. It should also check that a null L3705 value gets logged without an exception.